On the RSm form, amounts are stored with the right values, but on screen they do not follow their display masks. Page A's fields should show the group separator (e.g. "3.000,00") and page B's grid cells two decimals (e.g. "1000,00"). The test should pin down the displayed text as well as the values.

The existing test only checks the underlying Value of the page A controls (IZNOSOBRACUNANEPLACE and the others sum to 3000, 450, and so on) and then what lands in RSMA in the database. Nothing checks what the user actually sees. A field or grid column whose mask or format is missing or wrong would still pass, because Value is right while Text reads "3000" or "1000". So I want an assertion on the rendered Text of one page A editor, iznosobracunaneplace, and of one page B cell in UltraGrid1, column IZNOSOBRACUNANEPLACERSMB, row 0.

The expected strings use the Croatian style, with a period for grouping and a comma for decimals. Page A has the group separator and page B does not, which matches the different masks. The fix itself is probably in the form's designer or load code, setting the mask input on the editors and the grid column format. That still needs a look. The test depends on the thread culture being hr-HR, or on the masks forcing those separators, so I should confirm which one applies.